The 2D character controller detects side and ceiling collisions incorrectly. Moving right after moving left can leave the character treated as moving left. A steep slope hit on the left-side rays sets the wrong collision flag. Upward ray length is far too short when airborne, so ceilings get missed. Side and ceiling collisions should be reported correctly.

In CastRaysToTheSidesRight, movementDirection is only ever set to -1, when _speed.x or _externalForce.x is negative. Nothing sets it back to 1 there, so once the character has moved left it can keep that value while moving right. I'll set it to 1 when either value is positive and leave it unchanged when both are zero. In CastRaysToTheSidesLeft, a slope steeper than MaximumSlopeAngle sets IsCollidingRight when movementDirection is positive and IsCollidingLeft otherwise. That looks inverted for the left-side rays. I'll swap the two so a positive direction marks IsCollidingLeft and a non-positive one marks IsCollidingRight. Whether this mapping matches what callers expect still needs a check.

In CastRaysAbove, the airborne ray length is _newPosition.y * Time.deltaTime. _newPosition appears to already be a per-frame displacement, so scaling it again leaves only a tiny ray. I'll use _newPosition.y directly and keep the grounded RayOffset case. Tests should cover a left-then-right movement sequence, a steep-slope hit on the left rays, and a fast upward jump into a ceiling.